In the two plastic-block branches that read dimensions from NTypen.HoleKunststoffMasse, the out values land in locals called num and num2. The names say nothing and make it easy to return the wrong one. The locals should get clearer names that show which value each method returns, with no change in behaviour.

Both methods first check PlattentauscherTypen.IstKunststoffBlock(tauscher.Blockmaterial). If that is true, they call NTypen.HoleKunststoffMasse(tauscher, kantenlänge, out num, out num2). The first method returns num and the second returns num2. The two blocks are almost the same, and with the generic names a reader cannot easily tell which out value each method means to return. I rename them a1 and a2, which line up with the first and second out parameter. This is a rename only. Which value each method returns stays as it is.

I could also pull both methods into one shared helper. I leave that alone because it would change their structure. The non-plastic else branches stay as they are. Since nothing in behaviour changes, no new test is strictly needed. Still, a test that gives a plastic-block tauscher to each method and checks that one returns the first out value and the other the second would guard against a swap.